A rounded control leaks GDI objects every time it paints. The rounded-rectangle path and the text StringFormat are created on each paint and never released. A control that repaints often slowly drains the process's GDI handle budget. Both objects should be released once painting finishes.

In OnPaint the control builds a GraphicsPath through GetRoundedRectPath, uses it to assign a new Region, and then draws. The text branch maps the nine ContentAlignment values onto a fresh StringFormat. Neither object is disposed, so every repaint leaves two native handles for the finalizer to collect. A control that is resized or invalidated often piles these up. The Region that is reassigned on each paint is a separate matter, and I'm leaving it alone here.

The simplest fix is a using declaration on each local. That keeps the existing structure and disposes each object at the end of its block. The path is only read by the Region constructor, which copies it, and by the drawing calls inside the same scope, so disposing it afterwards is fine. The StringFormat is only needed for the DrawString call in that branch. The sibling control that builds its own rounded path should get the same treatment. A test could repaint many times and check that the GDI handle count stays flat.